Two problems with access groups. First, in an access group's window, if I expand a group with its "+" and then tick some of its readers, pressing OK saves the group without those readers, so they silently lose access. Ticking a reader should be saved no matter how its group was expanded. Second, an access group's grid should list each of the group's readers with its time zone shown by name, for example "Always". Picking a different time zone in that cell should save it right away. The reader itself should not be editable there, since readers are chosen in the group's window.

Start with the lost ticks. The custom tree sets `LastClickedNode` in `OnNodeMouseClick` for every click on a node. A click on a group's "+" reaches the tree as a click on the group's node, so the group becomes `LastClickedNode`. The window's before-check handler then computes `isLastClickedParentNode` as `currNode.Parent == tvwACG.LastClickedNode`. When that is true it assumes the check is cascading from the parent and makes the reader follow the parent's state. So a reader the user ticks under an expanded, unticked group takes the group's unchecked state, and it never reaches the saved set.

One option is to tell a "+" click apart from a label or checkbox click by hit-testing. That is fragile, and it still leaves the node marked as "last clicked" long after the click is over. What the handler really needs to know is whether the tree is currently passing a node's check down and up. The after-check path already brackets that work with the `cascading` flag. I'll set `LastClickedNode` to `e.Node` when the cascade starts and reset it to null in the `finally`, and stop touching it in `OnNodeMouseClick`. Outside a cascade it is then null, so a reader the user ticks follows its own toggle. The name no longer fits well. Renaming it would touch the window's code, so I'll keep the name and rewrite the doc comments on the property, the event and the handler comment to say what it now means.

The grid has several needs. The `IdTimeZone` column should offer time zones by name. I'll override `AddColumn`: after the base adds a column, if the new last column is a `DataGridViewComboBoxColumn`, I fill its items from `MainHelper.BindToEntity(TimezoneInfosProperty, "tDesc", "ID")`, which needs the `CommonHelpers` using. Next, a row should show the offered item that matches its entry's `IdTimeZone`. I'll override `FillOneRow` to replace that cell's value with the `CompositeString` whose `Index` matches. If none matches, it keeps the base value, so an unknown id still shows something. The reader column stays column 0 and becomes read-only in `SetReadOnlyColumns`.

To save, I'll hook `CellEndEdit` in the constructor and call `UpdateEntity` with the row's tag. Inside the update, after `RowToEntity`, I read the cell value and find the item whose `ToString()` equals it. I match on text because under Mono the cell holds its text rather than the item, so comparing by reference would probably miss. If nothing matches, `IdTimeZone` is left as it was rather than set to something invented. The existing assumption that `rowTag` indexes `baseEntityInfos` stays in place.

One thing still needs a look. The grid's selected-index logic reads `Program.frmMainObj.e.Node`, so the test has to set up the main tree and operator the way the app does. I should also check that other grids calling `AddColumn` through this class are unaffected. The override only acts on combo columns in this form, so it should be fine.

The first test should expand the "General" group by raising `OnNodeMouseClick` on it. It then ticks the panel's readers, presses OK and checks that exactly those readers are stored for the group. The second test should build the access groups node, open the group's grid and check that the single row shows the reader's description and "Always" for time zone 2. It then selects "Gate night" in the editing combo, ends the edit and checks that the stored time zone is the new one, with no OK step involved.